In the global editor, a static-text step in an editor option (for example the words "Set to" between two entry steps) loads with no values at all. Its text never shows up as a step value, so whatever builds the option's display or reads values step by step finds nothing at that position. A static-text step should offer its own text as its single value, and the editor tests should check for that text instead of an empty list.

Today LoadStep handles ActionStepTypeEnum.StaticText by setting StepValue to an empty List<GeStepItem>. The step's StaticText goes unused, and the existing test pins this down with Assert.Empty on the static step. I want that case to return one GeStepItem whose ItemLabel and ItemValue are both step.StaticText. I'm using the text for the value as well as the label so that code reading ItemValue gets the same words the user sees. The other step kinds keep their current handling, and the result is still cleared as before. I'll also update the summary comment on LoadStep: it currently says static text offers nothing and should say it offers its text as its one value. The requires-previous rule in that same comment is probably checked before the switch, so a static step that also requires the previous one would still offer nothing. That needs a look, but the test doesn't set RequiresPrevious on its static step.

On the test side, the Step helper sets the internal setters by reflection, so it needs a text parameter that writes StaticText. The static step in the fixture gets "Set to". After LoadNextStep(0, 0, 1, field), the assertion becomes a single item labelled "Set to". The checks on the neighbouring numeric-entry step, with its fill of "12", and on the text-entry step that requires the previous one stay unchanged.